MolForm exposes two public methods both called Deviation. One takes a formula string and returns the theoretical mass percentage of each element. The other compares those percentages with experimental values. Because they share a name, calls like Deviation(Deviation(formula), experimental) are hard to read, and it is easy to reach for the wrong one. The method that computes a formula's elemental percentages should have a name that says it gives composition, not deviation. Every caller should keep working, including the Blazor pages, the solver and the tests. The comparison method keeps the name Deviation.

In MolForm, the overload Deviation(string formula) counts the atoms, computes the mass, and returns each element's mass percentage in formula order, rounded to 3 decimals. A second overload, Deviation(computed, experimental), returns per-element differences, and Error turns those into a single number. So one name covers two unrelated ideas. The result is nested calls such as MolForm.Deviation(MolForm.Deviation(formulaParsed), ReadExperimental()), where the inner call is not a deviation at all. The comparison overload is correctly named, so it stays as it is. The string overload is the one I rename, to Composition, which is what its doc comment already describes: mass percentage of each element.

I rename instead of adding an alias and marking the old overload obsolete. An alias would leave the confusing overload in place, and all callers are probably inside this solution. The callers I need to update are Solve's search loop, where Error(Deviation(Parse(...)), experimental) becomes Error(Composition(Parse(...)), experimental), the Blazor analysis output, and the page that lists theoretical percentages. That page also has comments naming Deviation, and those should now name Composition. The compiler will flag any string-argument call I miss, but I should still grep the project for other uses. Behaviour doesn't change, because only the name does.

The tests in this file call the string overload as input to Solve, Deviation and Error. They switch to Composition with the same expected values. For C6H6 against C 90 / H 0 / N 1, the expected deviation is C 2.257 and N 1, with error sqrt(2.257² + 1). The Solve cases must still find 0.3 water, 0.2 at the lower bound, and 0.5 water with 0.2 CH2Cl2. Those assertions confirm the rename leaves the numbers unchanged.